Three parts of the printed report and chart drawing go wrong. A calibration chart sized to fill the whole page is not placed on a fresh page the way other charts are. Drawing a record with a selected peak and peak marks turned on fails when the frame doing the drawing is a plain display frame rather than the record's own view. In a table header, a group title shared by neighbouring columns gets an underline that does not reach across all of its columns. Reports and custom displays should draw all three cases completely and correctly.

The report code in MyPrinter places charts one after another and moves y down the page. FuncGraph reports whether the calibration chart fitted. For a chart as tall as the page's margin it probably still answers "does not fit" even when it starts at the top of a fresh page. Other charts get placed there in that case, so this check needs a look at how it compares the chart's height with the space left. The rule I want: a chart that fits an empty page is drawn there.

The peak marks are the second problem. The record's Draw(dis, …) probably assumes the frame is its own U20Dis when it draws a selected peak with BlMark on, through a cast or a field only that class has. A caller that subclasses FrameDis directly then fails. I'd rather make the mark drawing depend only on what FrameDis offers (opt, the display chain, the drawing rectangle) than require callers to use U20Dis. Forcing the subclass would break anyone who uses the record in a frame of their own.

For headers, Row1 splits a title at "\0" into a group name and a column name. The group's underline should run across every column in the group, here the first two of 100 each. My guess is that it is drawn one column at a time, or ends where the first column ends. I'll work out the full width of each run of columns sharing a group name before drawing the line. A lone plain column after the group must not join it.

One test covers all three. FuncGraph must return true for a page-height chart. A small FrameDis subclass must draw a selected peak with marks on without an exception. After a grouped header is drawn on a cleared bitmap, at least one pixel row between rows 0 and 59 must be drawn through x from 10 to 189.